Several item actions finish on the server, but the open screens never learn about it. After unlocking an equipment slot, the storage box keeps showing the old slots. After combining gems or materials, or decomposing a material, the view stays stale. Gem combining and material combining also appear to call each other's server commands, so fusing gems can trigger the wrong operation. Each action should use its correct server command. When it succeeds, the interested views should be told. For a gem fuse, they should also receive the items that changed, so the open view can play the fuse.

Today OnUnLockEquipmentSlot, OnMaterialCombine and OnMaterialDecompose call SendItemRequest and pass on only the caller's callback, or null. Nothing broadcasts that they succeeded. OnGemCombine shows the indicator for 13505 and sends 13505, and OnMaterialCombine uses 13506. I believe these two numbers are swapped: gem fusion belongs on 13506 and material combine on 13505. So today a gem fuse most likely goes to the material-combine handler. I'll swap both the request and the indicator id, so each indicator matches the command it waits on.

For the three simple actions I'll keep SendItemRequest and wrap the success callback. The storage box needs "update_equipment_slot", and the material views need "material_combine_update" and "material_decompose_update", each as a DefaultNotication. For the slot unlock, the wrapper must still call the caller's callback afterwards, with a null check, because callers may pass null. Firing the notification inside the success path means a failed request sends nothing, which is what I want.

Gem combine is harder. The view needs the changed items to animate the fuse, but SendItemRequest's callback is a bare Action, so the reply never reaches it. I could widen SendItemRequest's callback for every caller, but that touches far more than needed. Instead I'll call GKNet.Instance.Send1<ItemServerVO> directly and set the item fields on param myself as item_type, item_count (1) and item_gold. Those key names need checking against what SendItemRequest sends, so the server sees the same shape. In the reply handler I'll call SeedItemReply(receive) first, so the player's items are updated before anyone reacts. Then I'll send an ItemNotication "gem_combine_update" with receive.item, and only then run the optional callback. The error action goes straight through to Send1.

A test should check four things. Gem combine goes out on 13506 with gem_id, count and the three item fields. Material combine goes out on 13505. Each success fires exactly its one notification before the caller's callback. A null callback does not throw, and an error reply sends no notification. I also need to confirm that the storage box and gem/material mediators list these notification names in their interests, or the refresh never reaches the screen.